A few local variable names in the settings code are misspelled or misleading, and they make the code harder to read. The loop variable that walks the genre entries of Config/HTML.xml is spelled "jenre" instead of "genre". The element holding the HTML code templates is called 各abcElement, which says nothing about its contents. The white brush used for fields that pass validation is named 通常にブラシ, which is awkward Japanese. These names should be corrected so the code says what it means. Behaviour must stay exactly the same: loading, XML reading and validation colouring are unchanged.

This is a rename-only cleanup in three places in this form's code. Every name I touch is a local variable, so nothing outside the enclosing methods can depend on it. When Config/HTML.xml exists, the loading code iterates over the nodes under "HTML作成" with a variable called jenrexmlline. For each entry whose ジャンル名 is still in ジャンル名一覧, it builds an HTML作成 object from the child elements and removes the name from the list. "jenre" is a misspelling of "genre", so I'm renaming it to genrexmlline.

The second spot loads Config/HTMLcode.xml, takes the "コード" element under "HTMLコード", and fills HTMLTopページ_txtbox, HTML各ページ_txtbox and HTML各ジャンル_txtbox from its Topページ, 各ページ and 各ジャンル children. The local 各abcElement has a name whose meaning is unclear; it probably dates from an earlier layout with A/B/C texts. Calling it コードElement matches the XML element it holds, which is the clearest choice. I considered dropping the local and chaining xdoc.Element(...) three times, but a named local is easier to read and avoids repeated lookups.

The third spot is 設定確認. It creates a white brush for valid fields and a LightPink brush for invalid ones, then sets the Background of 音声ファイル位置, SE格納フォルダパス_txtbox, 棒読みちゃんパス_txtbox, 応答 and 声色 depending on radio button state and Directory.Exists checks. 通常にブラシ is not natural Japanese. 通常時ブラシ ("normal-state brush") matches the existing エラー時ブラシ ("error-state brush"), so the two brushes read as a pair. I'll rename the declaration and every use inside the method, including the assignments in the SE folder branch, the Bouyomi path branch, and the 応答 and 声色 checks.

The main risk in a rename is missing an occurrence. In C# a missed one is a compile error, not a silent change, because the old identifier would no longer resolve, so building the project is a solid check. I also have to be careful that only identifiers change and never string literals. The XML element names "ジャンル名", "英名", "順序", "ページ", "列数", "キャラ名", "テキストA/B/C", "HTMLコード", "コード", "Topページ", "各ページ" and "各ジャンル" have to stay exactly as they are, or existing config files would stop loading. Property names on HTML作成 and the control names stay untouched too.

I should check whether 通常にブラシ or the other old names appear anywhere else in the project, such as another method with a similar brush. Since these are locals, any other occurrence would be a separate variable, and I'd leave it alone or rename it consistently as a separate decision.

The build is essentially the test here, since no logic changes. A manual check worth doing: load an existing HTML.xml and HTMLcode.xml and confirm the genres and the three text boxes fill in as before. Then run 設定確認 with a valid and an invalid folder path and confirm the backgrounds still switch between white and light pink as they did.